The home panel's delayed-display coroutine has a misspelled name, `DelayDispaly`. Typos like this also sit in a few sibling UI classes, and they make the code harder to search and read. The method should be correctly spelled, and it must behave exactly as it does today.

In UIHomePanel, a private coroutine named `DelayDispaly` waits 0.5 seconds and then calls `MoveThroughDisplaySteps`. It is started by `StartCoroutine` in two places, once in the setup path that clears `txt_chara_chat` and once in `OnResume`. Since it is started by method reference and not by string name, renaming it to `DelayDisplay` is a plain compile-time rename. I update the declaration and both call sites together, and the compiler will catch any I miss. I could leave the name alone, but it is private, so fixing it costs nothing and helps anyone grepping for "Display".

The same cleanup covers `ShowBackGroud` in UIGiftPanel and the field `mNextShowableTimel` in UIHomeNotice. Both are private names too, so each rename stays inside its own class. I should still search the project for string-based uses such as `StartCoroutine("DelayDispaly")`, `Invoke` or `SendMessage`, which the compiler would not flag. No behaviour changes, so a compile plus a quick check that the home panel still steps through its display after the delay is enough.